SocialManager still sets GameGlobal.instance.RegType with the old RegistType names REGIST_SOCIAL and REGIST_GUEST. The login protocol enum now uses Facebook and IMEI, so this code no longer compiles. Facebook-linked players and guest (device) players should still be registered as the right kind when they log in.

In SocialManager, the setup path sets RegType to REGIST_SOCIAL when IsAbleLoginToFBID() is true and fills SocialID from PlayerPrefs. Otherwise it sets REGIST_GUEST. FBLoginCallback saves type 1 with the Facebook user id and sets REGIST_SOCIAL again. RegistType in dystopia.protocol.login now names the values Facebook and IMEI. POPUP_option and GameGlobal are already moving to those names: the option popup checks RegType == RegistType.Facebook to show the linked state, and GameGlobal's default becomes IMEI. So REGIST_SOCIAL maps to Facebook and REGIST_GUEST maps to IMEI, one name for one name.

I could add aliases to the enum, but the protocol type is shared and every other caller is being moved to the new names. Renaming here keeps a single vocabulary. No logic changes; the same conditions pick the same branches.

A test should check two things. A stored Facebook id must give RegType Facebook, which is what POPUP_option's linked check needs after FBLoginCallback. With no stored id, RegType must be IMEI.